The sales window still opens its dialogs through names that no longer exist. The settings, customer, product, backup and restore, about, tutorial, contact, landing, update, paid-date, purge and report dialogs have all been renamed, and so have the fields they take in and hand back. The startup entry point names a startup form that has gone the same way. Until these references point at the current forms and members, the window does not build. Every menu and button should behave as before: the same modes, the same saved-data checks, and the same refreshes afterward.

Every menu handler in SalesForm uses the same pattern on a default form instance. It sets any public members it needs, calls ShowDialog, reads a result member where there is one, and then calls Dispose. The comments depend on that order. IsRefreshNeeded is read before Dispose, the grid reloads only when the sales dialog saved, and the reset runs whatever the backup dialog returned. All of those members are still written against names like DlgSettingGeneral, DlgSales and DlgPaidDate. The companion forms are now BusinessSetupForm, CustomerListForm, ProductListForm, BackupForm, SaleEntryForm, PaymentEntryForm and others, so none of these references resolve. StartApplication also passes FrmStartup to Application.Run, and that form has to be replaced too.

The fix is a mapping, not a redesign. Each old dialog gets its current form, and each old member gets the field that carries the same meaning. IsSelectionMode becomes _pickMode on the customer and product lists. SaleEntryForm's companion code already sets _pickMode and _selectedId on the pickers, which matches. IsBackup becomes BackupForm._showAdvanced. TransactionType, SaleId, IsEdit and IsSaved become _customerCode, _currentSaleId, _isExistingSale and _saleSaved. IsRefreshNeeded becomes DataSaved. AppSettings.Reload becomes AppSettings.Get_Company_Details, because BusinessSetupForm's save path is what it reloads after. On the paid-date dialog, ChkPaid, DtPaidDate, TxtDescription and IsSaved become chkPaid, dtDate, txtDescription and _confirmed. Several targets have names that do not obviously fit their menu items: ExpiryNoticeForm for Contact Us, MainForm for Tutorial, DisclaimerForm for the landing page, YearEndSourceForm for Purge and SpecialUpdateCodeForm for the update prompt. I follow the current form set, and I will confirm each one opens the screen its menu item describes before I trust it.

I could add wrappers or aliases with the old names so SalesForm would not change. That keeps two vocabularies alive, and the other callers, CustomerListForm and SaleEntryForm, already use the new field names directly. Renaming at the call sites keeps SalesForm consistent with them. I also keep the default-instance ShowDialog and Dispose style as it is, because the read-before-Dispose ordering depends on it.

Some ordering has to survive exactly. In the paid-date flow, the checkbox, date and description are filled before ShowDialog. After _confirmed, the TryUpdateRecord calls with -1 and 1 still have to bracket SaveTable. DBNull has to be written when chkPaid is unchecked. The DateModified stamp stays where it is. In MnuReset, _showAdvanced is set to True before the backup dialog, and ResetDatabase still runs unconditionally afterward. In SalesForm_Shown and the forced-reload path, the about and update dialogs still open under the same conditions, and only their names change. One comment mentions DlgAbout and needs to say AboutForm.

StartApplication now runs SalesForm itself. That probably means SalesForm is the entry form. It also means the window that handles Application.Restart and ExitThread is this one, so I need to check whatever FrmStartup used to do before the main window, such as login or licence loading, and confirm it happens somewhere else. MnuTutorial opening MainForm modally from inside SalesForm also needs a look, to make sure MainForm is not itself the running form. The form files still have to expose every member I reference as writable and reachable from SalesForm, including _pickMode, _showAdvanced, _saleSaved, _confirmed and DataSaved, plus the Friend controls on PaymentEntryForm.

A test should open each menu item and check that the expected form appears. It should check that the customer and product lists open in non-pick mode, and that backup and restore set _showAdvanced to True and False. New and Edit should load the grid only when _saleSaved is set. The settings dialog should reload company details only when DataSaved is true. The paid-date edit should round-trip both a set date and a cleared one, writing DBNull in the second case.